After one upload fails, every later upload attempt still reports "Submit fail", even when the retry actually succeeds. The app should judge each new attempt on its own result, so users see success once a resend goes through.

When an upload fails, the error path prepends the "APPM.k706" "Submit fail" text, sets upload_result_ok to false and stores upload_error_msg. The existing comment says the flag is shared by both uploads of one submit, the .txt file and the .7z archive. That sharing is deliberate, so the later .7z message still shows the failure text after the .txt upload fails. Nothing resets the flag when a new attempt starts, though. Once it is false, any later resend inherits the stale failure.

I'll set upload_result_ok to true inside the thread delegate, just before UploadFile(url, file, showMsg) runs. A reset only in the error handler would make no sense, and one at submit start could race with the worker. I still need to check whether that delegate runs once per file within a single submit. If it does, the reset would also clear a .txt failure before the .7z upload, and the deliberate sharing would be lost. In that case the reset belongs once per submit instead. I'll update the comment to mention the reset. A test should check that a failure followed by a successful retry reports success, and that a .txt failure followed by a .7z success in the same submit still reports failure.